The XML doc comments on the observer hooks in the Service Management logging section refer to the methods they observe by camelCase names that do not match the real PascalCase members. Examples are requestMerge(), isReceiveRunning() and requestStopProgessTracking(). Two comments are worse: they name a cancelEmailReceive() that does not match the hook it documents. Anyone reading IntelliSense or generated docs is sent looking for methods that do not exist under those names. The comments should name the real methods, spelled and cased correctly, so the documentation can be trusted and searched.

The logging-related region of this abstract class declares pairs of abstract observer hooks. Examples are PreRequestAuditMergeAssets and PostRequestAuditMergeAssets, PreCancelReceiveRequest and PostCancelReceiveRequest, and PreRequestMergeProgress and PostRequestMergeProgress. Each has a one-line summary saying it is called before or after some service method. The signatures are fine. Only the summaries are wrong. They name the observed operation in camelCase (requestDiscoverAssets(), isMAPIStayConnectedEnabled(), requestAuditProgress()), while the hooks themselves, and probably the methods they wrap, use .NET PascalCase.

Most of the mismatches are just casing, which looks like a Java-style convention that was never updated. Two are real errors. The stop-tracking pair says requestStopProgessTracking, with "Progress" misspelled. The receive-cancel pair says cancelEmailReceive(), which shares no name with PreCancelReceiveRequest. For these I take the hook name as the reference and write RequestStopProgressTracking() and CancelReceiveRequest(). I still want to check that the service interface really exposes methods by those names and not some other spelling.

I am keeping the fix to plain text inside the summaries and not switching to <see cref="..."/> references. A cref would let the compiler check the names, which is tempting. But I have not confirmed where each observed method lives or what its overloads look like, and a bad cref produces warnings that could break a build that treats warnings as errors. Plain names that match the hooks are the low-risk fix, and crefs can come later once the target types are pinned down. I am also leaving the "(As observer) Called before/after ..." wording alone, including the odd phrasing on the cancel and Is* hooks, where even the "before" comment says "returns its result". Rewording those is a separate cleanup.

Nothing else in this file changes: the parameter documentation and the param blocks under PreRequestMerge and PostRequestMerge stay as they are. In related files I am fixing two other doc-comment slips at the same time. One is the MarshalByRefObjet misspelling in the base class summary. The other is the MonitorScheduler summary, whose cref points to IMonitorService when it should point to IMonitorServer. That last one matters more than the rest because it is a cref the compiler resolves. I should confirm IMonitorServer exists in BrariVan.Core.ServiceManagement so the reference really binds.

Edge cases are minor. I need to make sure no summary outside the lines I edit still uses the old camelCase names. A repository-wide search for strings like "requestMerge(" and "cancelEmailReceive" should find any leftovers in derived observer classes or other comments. Since only comments change, there is no behaviour risk to the hooks' callers or implementers.

No runtime test can catch this, because comments do not affect execution. The useful check is a build with XML documentation generation turned on, confirming the cref in MonitorScheduler now resolves with no warnings. Optionally, a simple doc-lint or grep step in CI could fail when a summary names a method that does not start with an uppercase letter, which would stop this drift from coming back.